Moving and reordering rows between the grids on the billing screen gives wrong results. Dragging several rows within one grid, before or after a drop point, puts them in the wrong place or scrambles their order. Dragging a block after a row in another grid reverses it. Removing rows from a filtered target grid can silently drop rows the filter hides. One move path merges rows into the wrong table. Attaching ids, or toggling, before the primary elements are loaded can fail. Rows should always land where they are dropped, keep their relative order, and never vanish.

When rows are removed from the target grid, the code builds the surviving rows from `Enumerable.Range(0, targetView.RowCount)`, drops the selected handles, and maps the rest through `GetDataRow`. That walks view handles, not the data. If the view is filtered, hidden rows never reach `rowsToLeave`, so they are missing from the rebuilt table. I will start from the target grid's `DataTable` (`Select()` gives every row) and subtract the data rows behind the selected handles. A null data source gives an empty array, which the existing `Any()` check already covers. This keeps hidden rows whatever the view shows.

Reordering within one grid has an index drift problem. For `InsertType.Before` the loop goes backwards and inserts every copy at the same `newRowIndex`. That is only right if nothing above the drop point is removed. When a dragged row sits above `newRowIndex`, removing it shifts everything below up by one, so the fixed index is now one too high. Before the remove I check whether the row's index is below `newRowIndex`, and if so I lower the index after the insert. In the `After` branch the opposite holds. A row taken from at or below the drop point does not shift it. So the next copy has to go one slot further down, or the block comes out reversed. Tracking the index per row is simpler than working out the offset up front. It also handles mixed selections, where some rows sit above the drop point and some below.

Moving between grids with `InsertType.After` calls `MoveRow` at the fixed position `targetRowIndex + 1` while looping forward. Each row pushes the one before it down, so the block lands reversed. Looping backwards fixes the order, the same way the within-grid `Before` case already does. The merge path has a similar mix-up: it merges `dt2` into `primary`, but the rows should go into the table bound to `targetGrid`. I will merge into that table instead. I still need to check what `primary` refers to at that point, to be sure nothing else relies on it.

`ProcessAction` calls `GetIds()` before it checks `_primaryElements` for null. That does work, and possibly throws, for nothing. I will move the call below the guard. `Attach` calls `RemoveAll` on `_primaryElements` with no check at all, so it throws before anything is loaded. A null-conditional call lets it fall through to `ProcessAction`, which already returns early.

Tests should cover several cases. A within-grid drag of a non-contiguous selection, with rows both above and below the drop point, should land in order for both `Before` and `After`. A cross-grid `After` move of three rows should keep their order. Removing from a filtered target should keep the filtered-out rows. The merge case should end up in the target grid's table. And `Attach` with `_primaryElements` unset should not throw.